The OrderSlotAssigner form's designer code refers to its controls, such as the clear and refresh buttons, the filling-direction radio group, the lookups, the options group and the pivot grid, but the class does not declare them. As a result the form does not compile. Its controls need proper backing fields so the form builds and works.

The designer partial of OrderSlotAssigner assigns and wires controls inside InitializeComponent. The summary notes that both toolbar buttons are wired there and that refreshButton stays disabled until it is enabled elsewhere. The partial class has no field declarations for these controls, so every reference to clearButton, refreshButton, fillingDirectionGroup, firstEdit, firstLookup, locationBus, optionsGroup, pivotGrid or rackLoader is unresolved. Several sibling forms in App.Billing have the same gap, and I am fixing them the same way.

I will declare each control as a private field at the top of the designer partial, with the exact type the layout code builds. Those are DevExpress SimpleButton, RadioGroup, GroupControl and PivotGridControl, plus the project's LabeledStatusBox and SearchLookUpControl. I still need to confirm that no other partial of this class already declares any of these names, because that would clash. A test only needs to show that the form builds and constructs, with refreshButton disabled at start.